The form value preview renderer no longer builds against the reworked rendering base it extends. The base now takes only a legacy form model and describes fields by their templates rather than by page regions. It also asks every renderer to handle QR barcodes, ellipse checkboxes, images and per-field watermarks. It reports table overflow with legacy form and table models, and a form's parent may now be absent. The renderer needs to build and behave correctly again, so the value preview keeps collecting each field's value, checkbox state and barcode code.

Today FormValueRenderer passes both the form and the print options to its base constructor. It takes the parent form from getParentForm() directly and overrides addScaledText. It overrides addChainedText with a FieldTemplate plus a Region array, and drawBox and drawUnderline with a Region. It overrides tableOverflowed for FormModel and TableModel. The base has moved on. Its constructor takes a LegacyFormModel alone. Chained text comes as a ChainedFieldTemplate without regions. Box and underline drawing get the FieldTemplate. Overflow is reported with LegacyFormModel and LegacyTableModel. getParentForm returns an optional-style value that I unwrap with orElse(null) and cast back to FormModel, so the existing null check still chooses between the parent's id and the form's own id.

The constructor keeps its public signature, because writers create renderers from a FormModel and PrintOptions. So I cast the form to LegacyFormModel for the base. The new writeDocument path builds a LegacyFormModel and hands it to createRenderer, so the cast holds there. Any caller that passes some other FormModel would fail at construction, and that needs a look. The printOptions argument no longer reaches the base; whether anything else in the class still uses it needs checking. The base no longer declares addScaledText, but I keep it as a plain virtual method that records the value, in case callers in this project still call it. Dropping it would be riskier.

The base now requires several members the renderer never had. The preview only collects values, so drawing stays a no-op: box, underline, both watermark forms. For a QR barcode I record the code through addField with the kind "barcode", so the value is still captured. For an ellipse checkbox I record Boolean.toString(check), so the value is the text "true" or "false". Images carry no field value, so both addImage overloads return false rather than inventing a placeholder. Chained text records the whole text once, as before, since there are no regions to split it across.

PrintOptions becomes ambiguous once the service API namespace and the fps API are both imported. I add an alias to com.intuit.cg.fs.fps.api.PrintOptions here and in the sibling preview file that has the same clash. That is cleaner than qualifying each use.

A test should run a sample form through the writer and check the collected formset. Plain, scaled and chained fields should carry their text. A checkbox should give "true" or "false". A QR field should keep its code with the barcode kind. In smart worksheet mode, the id should come from the parent form when one exists and fall back to the form's own id when it does not.